When a coin payout effect starts while an earlier coin coroutine is still waiting, the old coroutine later hides and destroys the new effect. Coins vanish early and the old effect is left behind. Each coin effect should fade out and be cleaned up independently.

IEnumeratorCoin waits coinTime, calls hideCoin, waits 3 seconds more, then calls destroyCoin. Both helpers probably work on whatever _effect_coin holds at that moment. If another prize replaces _effect_coin during either wait, the old coroutine hides and destroys the newer effect. Its own effect is never stopped or freed. I'm fixing this by having the coroutine capture its own effect at the start and act only on that. If the field still points to it, I keep calling hideCoin and destroyCoin, so existing field bookkeeping is unchanged. If the field has moved on, the coroutine touches only its captured object. It turns off loop on each child ParticleSystem so falling particles finish naturally, then calls Destroy on it after the 3-second wait.

There are two edge cases. The captured effect may be null from the start, or it may already have been destroyed elsewhere; Unity's null comparison guards both. Stopping a coroutine instead would cut the older effect's fade short. A test should start two coin coroutines with overlapping timing and check that each effect is destroyed once and the newer one isn't hidden early.